The Room constructor chooses how to parse a buffer by comparing the command id against bare numbers: 2100, 2101, 1200, 2110, 1208 and 2102. Seat and Player do the same. Nobody can tell which message a number stands for, and it is easy to mistype one. I want these checks written against the named command ids, with parsing behaviour left exactly as it is.

Room's constructor has three branches, all keyed on literal command numbers. 2100 and 2101 read only the room summary and leave playerDict and seatDict null. 1200, 2110 and 1208 create both dictionaries and read the full room state through MySeatNo. 2102 reads only No. The comments already explain the layouts in terms of these numbers, so a reader has to carry the mapping in their head. The shared CMD class already gives these messages names, so I'll compare against CMD.RECEIVE_ROOM_LIST, RECEIVE_ROOM_ITEM, CREATE_ROOM, RECEIVE_OFFLINE_ROOM, JOIN_CALL_UP_ROOM and RECEIVE_ROOM_DESTROY instead of adding local constants or a switch. That keeps one source of truth across Room, Seat and Player.

The risk is a constant whose value does not match the literal it replaces. Each one needs checking: for example, CREATE_ROOM must be 1200 and JOIN_CALL_UP_ROOM must be 1208. Any mismatch would silently send a buffer to the wrong branch. The Seat and Player constructors get the same treatment in the same pass. A test should build each Room variant from a recorded buffer for every command id and check that the fields and the null or non-null dictionaries are unchanged.